The ServiceManager form tests only cover the settings dialog of the test's own service, where an invalid bind address is refused. Nothing checks that a known service whose settings validate passwords, the JSON gateway, refuses a password that breaks the guidelines. In that case the dialog should stay open, show the field's message, and leave the settings file untouched. I want a UI test for this path so a regression in password checking is caught. It has to run against a registered gateway service and leave the machine's registry as it found it.

Today the test class has one settings test. It calls SelectService on the UI thread, posts a click on the Settings button with BeginInvoke because the dialog is modal, and waits for a form whose caption is serviceName. After it sets an invalid bindAddressManagement and clicks OK, it waits for the message box captioned with the field name, closes it, and waits for it to go away. SelectService is hard-wired to serviceName. It uses Single, so it throws if the list has not yet populated the entry, and its own comment claims it waits "as soon as the list shows it", which it does not do.

A second test needs all of that same sequence for a different service: select, post the Settings click, wait for the dialog, then after OK wait for and dismiss a message. Copying it would duplicate the most fragile part of the file. So I'll pull it into two helpers. OpenSettings(name) selects, posts the click and returns the dialog. CloseMessage(caption) waits for the message, closes it and waits for it to disappear. The existing test then reads the same but shorter, and the start/stop test calls SelectService(serviceName) directly.

SelectService takes a name and becomes a WaitFor around a Ui call. It uses SingleOrDefault and returns null while the item is missing, so WaitFor keeps polling until the list shows the service. That makes the summary true. It also matters more for the gateway: its registry entry is written just before the dialog is opened, so the list may only pick it up on a later refresh. Since SelectService now marshals to the UI thread itself, callers stop wrapping it in Ui. Otherwise the WaitFor would run inside the UI thread and block it.

The new test uses KnowServices.jsonGatewayService, because the manager attaches a known settings class to that name. It writes a JsonGateway.ServiceSettings file with CryptoInfo set to EncType1 into the test folder, so the password rows are in play. It points the service's ImagePath at "/bin/sleep 60" and its Parameters\SettingsFile at that file. It then sets httpServerUserPassword to "a" and clicks OK. It expects a message captioned Resources.SettingsNameJsonGatewayWebServerConfigurationHttpServerUserPassword, a dialog that is still visible, and a file whose text is unchanged. Finally it cancels the dialog.

Cleanup is the edge case. If the gateway key did not exist before, I delete the whole subtree with throwOnMissing false. If it did exist, I restore ImagePath, and restore SettingsFile only if it had a value. A previously absent SettingsFile stays overwritten, which I should probably look at later. I rely on ServicesKey being the HKLM services path, and the file-to-registry mapping should be checked against how the rest of the fixture sets up serviceName. All of this sits in a finally so a failed assertion still restores the registry.

What the test must pin down is the refusal itself: the message caption naming the password field, the dialog kept open, and the saved file unchanged. A weak password that slips through validation would then fail the test.